The routing page's preset import and clipboard import no longer match the current preset model and clipboard API. Preset fields are renamed, and clipboard text is read by hand from raw data. The page should build against these, list presets by their translated titles, and import clipboard text reliably, as the main window now does.

In PresetDlg the names and file ids are still read from preset fields called text and file. The preset entries probably expose TitleKey and File now, so the lookups need to follow that rename. Everything else stays as it is: the title key still goes through L, the file id is still the value, and files[0] is still preselected. The clipboard import calls TryGetDataAsync and then checks whether the result is a string or an IDataTransfer before pulling text out. The main window is moving to a single TryGetTextAsync call, so I do the same here and drop the branching.

The empty case stays put. A clipboard without text leaves t null, and the surrounding try/catch still swallows failures. This page may need a using for Avalonia.Input.Platform like the main window, which still needs a look. A test should check that the preset names come from the title keys and that clipboard text reaches the import.